The job tests are named by number (Job01_Start, Job13_Rebirth, and so on), tied to a numbered list in GAPS.md section 7. The numbers say nothing about what each test plays. Name each test after the job it covers, so it can be found and read without that list. Keep the comments in the rule tests pointing at the right job tests.

JobTests has one method per job, each prefixed with a number from GAPS.md section 7, and its header comment says so. RuleTests leans on those names. Three comments there, above Rebirth_RefusedBelowRebirthFloor, Death_NeverBelowFloorOne and the language theory, say the other half of the case "is played in Job13", "Job04" or "Job01". Once the methods become StartAtTitle, PlayerDeath, Rebirth and so on, those comments point at names that no longer exist. They would quietly go stale, because the compiler does not check comments.

I am renaming only, not changing behaviour. The comments should name the class too, as in JobTests.Rebirth, JobTests.PlayerDeath and JobTests.StartAtTitle. Bare words like "Rebirth" or "PlayerDeath" read like game concepts, not tests. No assertions change. It is still worth a search for other places that use the old Job-numbered names, such as docs or test filters, before I finish.